Several local variables in the extraction code have names that don't say what they hold. Examples are `ppt1` for the open presentation and `sig1`/`sig2` for leading-zero counts in the numeric comparison. Readers have to decode each one to follow the logic. Rename them to describe their contents, with no change in behaviour.

In this file the presentation branch opens a `PresentationDocument` into a variable called `ppt1` and passes it to `PptxExtractor.ExtractAllText`. The `1` suggests a second document that doesn't exist. In the natural-order comparison, `sig1` and `sig2` are computed as `totalLength - nzLength`. That is the count of leading zeros, but "sig" reads like significant digits, which is the opposite of what the values hold. The nearby comment already says that the number with more leading zeroes sorts first, and the name contradicts it. I'll rename these to `presentation` and `leadingZeros1`/`leadingZeros2`. The other extractors get the same treatment (`cellValue` becomes `cellType`, `format` becomes `style`, and so on) so the naming is consistent across the project.

This is purely a rename. Every comparison and return value stays exactly as it is: equal counts return 0, and the larger count returns -1. I need to catch every use of each old name, or the build fails. Existing sort-order tests should keep passing unchanged. A useful one to confirm is that "007" sorts before "07", and that equal zero padding compares as equal.